Importing products from a spreadsheet when the store administrator has no department set leaves the new offerings without a department. Imported offerings should go to the administrator's department. When the administrator has none, they should go to the store's first department. If the store has no departments at all, the user should be told to add one before importing.

Right now the import handler opens the chosen file read-only and hands _StorePowerCustomer by ref to ImportManager along with the services. The customer's department is probably what the import uses to place new offerings. When DepartmentGuid1, DepartmentGuid2 and DepartmentGuid3 are all Guid.Empty, there is nothing to place them in. The service side now also stamps a defaultDeptGuid on each variant, so it probably needs a real department too. I'd rather fill the gap before the import starts than teach ImportManager to hunt for a department. I only set DepartmentGuid1, and only when all three slots are empty, so an administrator who already has a department keeps it.

I take the first entry from _departmentServices.GetDepartments(_StoreGUID, _Superceded) using FirstOrDefault, which means adding System.Linq. If the store has no departments, I show "Add a department first" and return before the file is opened. Since the customer is passed by ref, the assignment carries into the import. A test should import with an administrator who has no department and check that the resulting offerings land in the store's first department. It should also cover the empty-store case, where the import stops with that message.